The UI test suite for the company PC client has no end-to-end check of batch dispatch-restriction registration (배차제한 일괄등록). Nothing confirms that when a user picks a driver, picks a company, marks a shop to deny and saves, the restriction is stored and then shows up in the dispatch-restriction list (배차제한) with the expected memo. A regression anywhere along that path would go unnoticed. I want a test that drives the whole flow the way a user does and asserts both the confirmation messages and the row that appears in the list afterwards.

The test class already has helpers for most of this flow. Job.Login and Job.Ribbon open screens, Job.Find locates an open form, Job.Field reaches private controls by name, and Job.WhenShown answers a popup when it opens. Job.Messages records message boxes. Local helpers such as selectRow and rows read and drive grid views. Two pieces are missing. There is no way to press the ellipsis button of a ButtonEdit, which is how the batch form opens its driver and company pickers. There is also no way to choose a node in the company tree of FormPopupCompanySelect.

For the button, I don't want to guess the button index, because a ButtonEdit can carry more than one button. The clickButton helper searches Properties.Buttons for the first EditorButton whose Kind is ButtonPredefines.Ellipsis and passes it to PerformClick. That needs the DevExpress.XtraEditors.Controls namespace. First() throws if there is no such button. In a test that is fine, because it fails loudly, and the comment frames it as the search button.

For the company picker, pickCompany gets the TreeList named treelist_company. It walks NodesIterator.All and matches the node whose data row's company_name equals the name given. It sets FocusedNode to that node and then clicks ctr_btn_select. I use GetDataRow(n.Id) instead of reading a display column, so the match depends on the bound data and not on column captions. This needs DevExpress.XtraTreeList. If the company is missing, First() throws, which again fails clearly.

The test itself follows the user's path. It opens "배차제한\r\n일괄등록" and finds FormPopupDriverBatchDeny. It registers a WhenShown handler that selects the "박기사" row in the driver popup's gridView and presses ctr_btn_select. It then clicks the driver selector box and asserts that CtrTbx_SelectedDriverName now reads "박기사". The company is handled the same way, using pickCompany with "본사 배송센터" and the shop-company selector. The handler must be registered before the click that opens the popup, so the order matters. Next the test finds the "남산분식" row in the batch form's gridView. It asserts that the row index is not negative, because Array.IndexOf returns -1 when the shop is missing, and SetRowCellValue at -1 would otherwise fail far from the real cause.

Marking the shop with SetRowCellValue on is_denying stands in for ticking the check box. Then CtrlBtn_Save is clicked. The assertions should pin exactly two messages in order: "1개 항목에 대해 저장하시겠습니까?" and "저장되었습니다.". That checks both that only one item was counted and that the save succeeded. Whether the confirmation is answered yes automatically depends on how Job handles message boxes, and that still needs a look.

Last, the test opens "배차제한" and finds FormDlgDriverShopDeny. It presses ctr_btn_search and asserts that the gridView holds exactly one row, which joins driver_name, shop_name and deny_memo as "박기사 남산분식 관리자(관리자) 일괄등록". That pins the stored pair as well as the memo text that the batch save writes. If the fixture data already has other restrictions, this exact-match assertion would break. It probably assumes a fresh database for each Job.Run, which is worth confirming. No other files need to change.